Calling some public members that go straight into native code fails on Mono when the calling method was compiled before the internal calls were registered. A typical case is a Main that first calls VersionTuple.TryParse or compares versions, then runs the Driver and afterwards prints a decl's type with ToString. Every public member that is itself a native call has this problem, across the Clang bindings: VersionTuple, APInt, APFloat, the source manager, QualType, Type, Attr and others. Users should be able to call these members from anywhere, including as a process's first calls, without knowing about registration order.

Right now a number of public members are declared directly as extern with MethodImplOptions.InternalCall. Examples are APFloat.ToString(uint, uint), APInt.GetLimitedValue, VersionTuple's ToString, TryParse and all six comparison operators, and the source manager's GetPresumedLoc, GetExpansionLoc, IsInSystemHeader, GetFileOffset, TranslateLineCol and GetBuffer. Dump, and in other files QualType.ToString, Type.ToString, GetNullability, Attr.ToString, GetObjCEncoding and GetNameForSlot, are declared the same way. When user code calls one of these, the caller's method body holds the internal call directly. Mono resolves an internal call when it compiles a method that calls it. So compiling the user's method needs the native entry point to already be registered.

That fails when the user's method is compiled before anything has registered the calls. A Main that makes the Driver, then walks the unit and calls QualType.ToString after the run, is compiled as a whole up front. At that moment nothing has registered the calls yet, so the direct reference to the extern cannot be bound. Private externs reached only through our own managed members don't have this problem. Our member is compiled lazily, the first time it is called, and by then the type's registration has probably run.

So I will use one pattern throughout. Each public extern becomes a private extern with an Internal suffix, such as ToStringInternal, GetLimitedValueInternal, EqualityInternal or GetFileOffsetInternal. The public member keeps its exact signature, modifiers and defaults and just forwards to it. The default ulong.MaxValue on GetLimitedValue stays on the public method, and the doc comment moves with it. The out parameters in TryParse and GetNullability go through unchanged. Overrides of ToString stay overrides. I considered registering the calls earlier, from some module initializer. But that depends on load order I don't control, and the wrapper approach works wherever the caller is compiled.

VersionTuple.TryParse needs one more layer. It is static and can be the type's very first use, so compiling TryParse itself can happen before the static constructor has registered anything. If TryParse forwarded straight to the extern, it would hit the same failure one level down. I will add a private TryParseRegistered between them, with a comment explaining why. By the time TryParseRegistered is compiled, the static constructor has run as a result of entering TryParse. The operators probably don't need this, since their VersionTuple arguments come from earlier calls into the type. Instance members have the same assurance. Still, I should check that Parse and the implicit string conversion don't call an extern directly on a first-use path.

This applies to every public InternalCall in the bindings, not only this file. AstContext.GetObjCEncoding, QualType.ToString, Type.ToString and GetNullability, Attr.ToString(AstContext) and the selector's GetNameForSlot all get the same treatment. Members that are already private, internal or static handle helpers, such as GetTypeClass and GetKind, stay as they are.

The first-use test should run a fresh Tests.exe process whose Main does the risky things in one method. It should call VersionTuple.TryParse first, compare that version against a converted "10.10" with the < operator, make the Driver, walk the decls, then call ToString on the first FunctionDecl's QualType after the run. The expected output is "10 9 True", the record and function lines, and "int (int, int)", with exit status 0.